Two problems in the shared tools class. First, Windows login fails when no login name is given, or when a bare user name without a domain is given. The empty case should mean the current Windows user in their own domain, and a bare name should be looked up in the current user's domain. Second, the check for whether a file path lies on the wrench shared drive wrongly accepts ordinary local paths such as C:\Work\a.dwg. Only paths on the configured shared path or drive letter for this server should count.

In the login routine, the name is split into sUserName and sDomainName based on its shape. The "@" form and the backslash form each fill both fields. When the name is empty, the code only rebuilds sLoginName as domain\user and never sets the two fields. A plain name like "jdoe" matches no branch at all. In both cases sUserName and sDomainName stay at their initial values, probably empty, so the later lookup against the authentication details cannot match. I'll fill both fields in the empty branch from Environment.UserName and Environment.UserDomainName. I'll also add a final else branch that uses the whole name as the user and the current domain as the domain. That choice of domain is an assumption, but it is the only sensible default here.

In IsFilePathInSharedDrive, the first query filters SERVER_MST by ServerID, but the drive-letter query does not. With several servers it picks up whichever row comes first. I'll apply the same ServerID filter. There is a second trap: if WRENCH_DRIVE_LETTER is empty, filePath.Contains("") is always true, so every path counts as shared. I'll require the trimmed letter to be non-empty before doing the Contains test. I'm keeping the Contains comparison itself as it is rather than reworking it into a prefix match, so the fix stays narrow.

The tests should pin down several cases. With a user row inserted for the current Windows user and domain, WindowsLogin("") and WindowsLogin(Environment.UserName) should both return 1. The existing negative cases should still hold before that row exists. For the drive check, the \\SRV path should still be accepted, and a C:\Work path should be rejected for the configured server.